A decal whose material is not available yet crashes the viewer. This happens when the decal has no "material" entry, or when the material it names has not been added to the material library. Moving such a decal, disposing it, changing one of its projection shaders, or having its clipping bounds recomputed can all hit a decal that has no native handle. Until its material resolves, such a decal should just do nothing. When the material is added later, the decal should appear with correct data and placement.

Right now `Handle` is only created when `DecalData` has a "material" entry and that material can be found. The comment in the bounds-update method already admits that `Clip` further down relies on a handle from an earlier call, yet the code calls `Handle.Clip(min, max)` unconditionally. The same assumption shows up in several other places. `Dispose` calls `Handle.Dispose()`. `WorldTransformChanged` computes the projector matrix and then uses the handle. `ShaderDataChanged` goes straight to `UpdateUVs`, which probably reads both the handle and `DecalMaterial`. For a decal still waiting on its material, any of these throws a null reference.

The simplest approach is to guard each entry point and not try to fabricate a placeholder handle. A dummy native decal would need a material anyway, and it would show up as a visual artifact. So `Dispose` gets a null-conditional dispose. The clip path returns early when `Handle` is null, and I have to put that check after the min/max computation so the existing swap logic stays as it is. `WorldTransformChanged` returns before it touches the shader transform. `ShaderDataChanged` needs both `Handle` and `DecalMaterial`, because the handle can exist while the material was cleared. The subtle part is `MaterialAdded`. It currently calls `UpdateMaterial()` after assigning `DecalMaterial`. I'd rather it call `SendData()` and then `WorldTransformChanged()`. That way the handle is created and clipped through the normal data path, and then positioned straight away instead of waiting for the next move.

For tests, I'd create a decal without a material entry and one whose material is missing. Then I'd move it, fire a matching shader change, and dispose it, checking that none of these throw. After that I'd add the missing material and check that the decal gets a handle, is clipped, and has its transform applied.